Two problems in the settings dialog. Under Mono, the per-converter group boxes in the converter-specific panel do not stretch across the panel's width. Choosing "Other" as the browser also wipes out whatever path is already in the path box. Both should work as expected, so the layout looks right on Mono and a typed path is kept.

Each converter gets an AutoSize group box anchored Top, Left and Right inside pnlConverterSpecific. On Windows the anchoring widens it. Mono, though, sizes an AutoSize group box only from its undocked children, so the box shrinks to its content and looks ragged. Turning AutoSize off would lose the automatic height. So I keep AutoSize and set MinimumSize to the panel's client width less 6 pixels, with a minimum height of 0. That forces the width and leaves the height free. The value is taken once at creation, so it probably does not follow later panel resizes. That needs a look.

In the browser selection handler, picking Browser.Other currently sets tbBrowserPath.Text to an empty string before enabling the box. I drop that clearing line so the existing path stays, and I update the comment to match. Default still stores an empty path, and a registry browser still stores its command. A test should check that switching to Other keeps the text in tbBrowserPath and enables the box.